Printer port setup misreports and mislabels ports. When the call that asks the port monitor to add a port fails outright, the method can still report success. A TCP/IP port created with a chosen name is always named after its IP address instead. When listing ports fails, the buffer is never freed. Failures should surface with their real error, and requested port names should be honoured.

Today the add-port method calls XcvData with "AddPort" and ignores its boolean result. It returns pdwStatus, the status the port monitor writes, and treats 0 as success. If XcvData itself fails, the monitor probably never sets that status, so the caller can see 0 and believe the port exists. I check the return value, and when it is false I take Marshal.GetLastWin32Error() as the status. That keeps the method's contract of "0 on success, an error code otherwise" without adding an exception path the callers don't expect. I still need to confirm that the XcvData import declares SetLastError = true; otherwise the last error is meaningless. The port is created through a management object, where Name is always set to ipAddress even though a portName is passed in. I use portName and fall back to the address only when it is null or empty, so existing callers that pass nothing behave as before.

In the port enumeration, the failure branch throws a Win32Exception but leaks portsPointer. I free it first, but only after reading the last error, because FreeHGlobal can overwrite it. That value goes into lastWin32Error, which is probably already declared in that method. Tests should pin down three things: a failing XcvData yields a nonzero result, a named port keeps its name while an empty name falls back to the address, and an enumeration failure throws with the original error code.